Sometimes a cat's minigame bubble disappears and nothing replaces it. A new bubble can hide the one on screen and then decide not to show itself. The old bubble should stay visible unless the new one really appears, so players don't lose minigame prompts.

Right now `Show` stops early when `GetLeftWorkTime()` is under 30. If another bubble is the `CurrentShownBubble`, it rolls `Random.Range(0, 100) < 50` and, when that holds, calls `CurrentShownBubble.Hide()` on the spot. After that, more checks further down can still `return` before `CurrentShownBubble = this` runs. When one of them fires, the old bubble is already hidden and the new one never shows. No bubble is left on screen. The cause is that the hide happens before we know the new bubble will commit.

I'll keep the coin flip where it is and only record the bubble to replace in a local. Then I hide it just before taking over as `CurrentShownBubble`, once every check has passed. I don't want to move the random roll itself, because that would change which checks run first. The lose branch should still give up the same way as before.

On the chest side, `CatChestBubble.OnMouseDown` turns the object off directly, which the code comment says skips clearing `CurrentShownBubble`. That can probably leave a stale reference. Routing it through `Hide()` keeps the bookkeeping consistent, though I still need to check what that `Hide` clears. A test should force the replace branch, make a later check fail, and confirm the previous bubble stays shown and is still `CurrentShownBubble`. A second test should confirm a successful replacement hides the old bubble and sets the new one.